The pet gold talent test builds its own world. It makes a stats container holding a single GoldBoostFromPet stat that starts at 50, and a bare pet object whose PetTalentGlobalGoldBonus is set to level 3. Because of that, the test proves nothing about what ships: a mistake in the real GoldPetVisual prefab or in the real global stats would still pass. The test should use the game's real resources, checking the shipped pet's level 1 talent of 10% gold against the real GoldBoostFromPet stat. It should still cover adding the bonus once while the pet is enabled and taking it back when the pet is disabled.

Today the test's setup creates a StatsContainer in code and uses GameRig.SetField to give it one StatFloat, GoldBoostFromPet, with value "50". The test then adds PetTalentGlobalGoldBonus to an empty GameObject and sets m_initialLevel to 3. The expected values follow from that: 80 after two frames, a description value of "30", 55 once the pet is disabled after another pet's +5, and 85 when it is enabled again. These numbers come only from the test's own fixtures. I would rather cover the configuration players actually get, and the other ability tests are also moving to shipped data, with an empty World and Hire("Fighter").

My plan is to load Stats/GlobalStats from Resources and clone it before handing it to GlobalStats.SetStatsContainer. Cloning matters because the test writes to the stat with goldBoost.Set, and writing to the shared asset could leak into other tests. For the pet, I instantiate Pets/GoldPetVisual in the way the pool makes it for PetInstance, then take the talent with GetComponent so I don't add a new one. I set no level, so it stays at the shipped level 1, which should give 10%. I could have kept the hand-built container and only swapped in the prefab, but then the stat's starting value would still be made up. The real stat probably starts at 0, which makes the arithmetic clean.

The test should pin down the following. After two frames the talent is active, the boost is 10, the description value is "10", and OnEnemyModified has fired once. After adding 5 for "another pet" and disabling this one, only 5 is left, so removal takes back only this talent's share. After enabling it again and running one frame, the boost is 15 and the modified count is 3. The instantiated object still goes into m_created so Dispose cleans it up.